The function permission flags for a role (view, add, edit, delete) are filled by comparing against bare permission ids 1 to 4, so a reader has to know the numbering to follow the code, and the summary comment spells out the same numbers. A few other names are also unclear: the function list helper talks about "areas", and the permission check takes a misspelled `enriryId` parameter. I want this readable in the same way as the cleanup going on across the other business classes, with the exact same behaviour and results for every role and function.

GetByParentIdRoleId loads the functions under a parent and, for each one, loads the role's live RoleFunctionPermissions. It sets hasView, hasAdd, hasEdit and hasDelete by checking for a row with PermissionId 1, 2, 3 or 4 for that function. The numbers are the only link to their meaning, and the doc comment repeats them. Other classes in this pass already turn payment method and bill status literals into casts of enums from TORSATRA.Entity.Enum. So I do the same here with PermissionEnum.View, Add, Edit and Delete. Keeping the comparison on the integer column with an int cast means the in-memory Any checks keep their shape. Before relying on it I still need to confirm that the enum members really have the values 1 to 4. If any value differs, the flags would quietly move to other permissions.

The other edits are renames with no effect on behaviour. BindNotMapped's parameter and loop variable become items and item, the parameter matching the same helper in the bill payment class, and its empty body still returns the list unchanged. CheckFunctionPermission's third parameter becomes entityId. That is safe for positional callers, but any caller that passes it by name as enriryId would stop compiling. I need to search for named-argument uses before renaming. The method body stays as it is, returning false. The doc comment on GetByParentIdRoleId is reworded to talk about view, add, edit and delete permissions instead of the raw ids.

A test should seed a role with permission rows for ids 1 through 4 on one function, plus some on another function and some soft-deleted rows. It should then assert that each flag matches the right permission only for the right function, and that deleted rows are ignored. The results should be identical to what the current code gives. A compile check across callers covers the parameter rename.